Cameras that draw world content, such as dioramas or 3D scenes, render across the whole screen even when the top and bottom HUD bars cover parts of it. The content can end up hidden behind the bars. The screen controller should be able to report the area left free between whichever bars are showing, in a form a camera can use directly. When no bar is showing, callers should be able to tell that, so their camera keeps its own framing.

The controller already holds topHud and bottomHud and notifies observers through hudConfigurationChanged. It has no way to say where those bars sit on screen. I am adding a query that takes a camera and returns a viewport rect in 0–1 units measured from the bottom. For each bar I check activeInHierarchy rather than the bar's own active flag, because a bar whose parent is hidden should not count. I look up the bar's canvas with GetComponentInParent, then use the existing GetScreenRect extension to get pixel bounds. That rect is measured from the top of the screen. So for the top bar I take yMax, its lower edge, and for the bottom bar yMin, its upper edge. I flip each against Screen.height to get viewport fractions.

I keep the camera's own x and width, so only the vertical extent changes. Both fractions are clamped to 0–1. The method returns false when no bar with a canvas was found, or when the bars overlap and leave no height. Tests should cover four cases: only a top bar, only a bottom bar, both bars, and neither bar.